The running version is determined in two separate places, each with its own try/catch against the Velopack locator: once for the update service's displayed version and once for the installed-or-not check. These can drift apart. Both should come from one shared source.

Right now `Aktualisierung.Version` asks `VelopackLocator` itself whether a current locator is set and whether it has a `CurrentlyInstalledVersion`, and it swallows any exception. If that yields nothing, it falls back to the assembly version with three parts, or "0.0.0". `AppPaths.IstInstalliert` runs nearly the same check with its own try/catch but only returns a bool. The locator query is duplicated, and both `Aktualisierung` and `AppPaths` use `VelopackLocator` for it. I'm moving the query into `AppPaths` as a nullable `InstallierteVersion` that returns null when not installed or when the locator throws. `IstInstalliert` then becomes simply "`InstallierteVersion` is not null".

That turns `Version` into a single expression: the installed version, else the assembly version, else "0.0.0". I keep the property in `AppPaths` rather than in the update service because `IstInstalliert` lives there, and it shouldn't depend on the update code. Behaviour should stay the same for both callers. A test should check that without a locator `IstInstalliert` is false and `Version` falls back to the assembly version.